The rehost scanner's data objects (the plan, the per-fixture report, placement requests, result rows, groups and the view summary) expose every value as a pair of getter and setter methods, such as `plan.Title(x)` and `plan.Title()`. This makes the scanner, the view-setup code and the WPF window noisy and error-prone. A counter bump reads `report.TooFarCount(report.TooFarCount() + 1)`. These objects should expose ordinary C# properties under the same names. The scan's results, counts, ordering and messages must stay exactly as they are now.

Right now `BuildPlan` fills a `RehostPlan` through calls such as `plan.Priority(...)`, `plan.Title(...)` and `plan.Options(...)`. `FindPlacement` builds a `RehostReport` with `Indices(...)`, `Flags(...)`, `Direction(...)` and `Comment(...)`, then bumps tallies with `report.BackFaceCount(report.BackFaceCount() + 1)`. The step that assembles the `PlacementRequest` sets about twenty fields one method call at a time. `GroupPlacements` copies request values into `ElementSet2` the same way. The UI window reads everything back with `Plan.Title()`, `g.Items()`, `f.Offset()` and so on. Nothing is wrong with the logic. The problem is that these models behave like properties without being properties. That blocks data binding and object initializers, and it makes read-modify-write code hard to scan. `RehostCandidate` in the same method already uses an initializer with real properties, so the inconsistency is visible right there.

I'll turn the accessor pairs on `RehostPlan`, `RehostReport`, `RehostSummary`, `PlacementRequest`, `ElementInfo`, `ElementSet2` and `PendingRecord` into properties with the same names. Every call site then moves to assignment and plain reads. One alternative is to add properties next to the existing methods and migrate gradually. I'm rejecting that because each value would then have two spellings on the same type, and every method/property name pair would collide anyway. A clean swap is simpler, and the compiler will flag every missed call site. `Pair` keeps its `First()`/`Second()` methods. It isn't one of the models being converted, so the evidence roll-up still uses them.

The collection-typed members need the most care. `Sections`, `Categories`, `Records`, `Items`, `Warnings`, `Errors` and `Counts` are mutated in place with `.Add`, `.AddRange` and indexer writes, never assigned. They have to stay initialized to non-null instances, probably as get-only properties. The `Flags` and `Indices` arrays are assigned once and then written by index, so a settable property works there. `ItemCount` on a group is only ever read, so it is probably derived from `Items` and should stay read-only. `Plan.Options` is nullable: the UI checks it for null, and `BuildPlan` reads `plan.Options.DescribeMode(mode)` only after assigning it from `DescribeView`.

Some names look odd and I'm leaving them alone. `LevelId` carries the chosen target element id, and `GroupPlacements` reads it back as the group's `TargetId`. `HostElementId` holds the fixture's category id. `IsValid` on a group marks an ambiguous placement. The comments explain these uses, and renaming them would change meaning, not just form. The goal here is a mechanical conversion.

Other files have to follow. The UI window reads `Title`, `Categories`, `Notes`, `Options`, `Records`, `Items`, `Tag`, `IsValid` and `Offset`. In the window, the options line also switches from `Options().Summary()` to `Options.BuildReport()`, the same report text the scanner appends under a stop reason. The view-setup code that isolates hosts reads `family.ItemCount`, `family.Stamp`, `project.Mode` and `request.HostElementId`, and writes `PendingRecord`'s `Label`, `SourceId` and `IsEnabled`. That code changes too. Any remaining callers across the project still need a look once the build shows what breaks.

Tests should confirm that behaviour is unchanged:
- Priority starts at the id count, becomes targets minus evidence-only ids (40 and 12 give 28), and ends at `counted.Count`.
- A null document, an empty target set or a missing view each set only `Title`.
- A stop reason produces its text, two newlines, then the view report.
- Groups are ordered by item count descending, then by target id, then by title ordinal, and numbered from 1.
- One ambiguous placement sets `IsValid` on its whole group.
- The note roll-up is written only when there is no link filter and more than one distinct note, compared case-insensitively.
- Already-hosted fixtures still produce a hidden row.